The sales report screen's code is hard to read because several names say something other than what they hold. Two counts are named after payment methods, but they really split orders by whether a customer is attached. A string holding a formatted payment date has a date-like prefix, and the date format string is named like a date. The calendar handler calls the date text a "format". The final-amount text box name is misspelled. I want the names to match their contents so the next person does not misread the report logic. Nothing the user sees should change.

Right now the report-loading code counts rows in two ways. `zeropayCount` counts rows where `customer_id` is not 0, and `cashCount` counts rows where it is 0. Nothing in those queries looks at payment type, so the names suggest a zero-pay versus cash split that the code never makes. In the per-row loop, `dtPayment` is a `String` holding the formatted `datetime_payment`, or an empty string when that is null. Its `dt` prefix reads like a DateTime. Next to it, `strDate` holds the pattern "MM/dd/yy h:mm tt", not a date. In the date text box handler it is the other way around: the local `format` holds the box's text, which gets parsed with `DateTime.Parse`. The result box `txtFanalAmt` is misspelled, and the report code writes to it and the receipt builder reads from it.

One option is to make the counts match their names by filtering on a payment column. That would change what the numbers mean. The queries clearly separate orders with a customer from walk-ins, and that split is what the data supports, so I'll rename instead: `registeredCount` and `walkInCount`. For the strings I'll follow the `str` prefix convention the file already uses. The formatted date becomes `strPaymentDate` and the pattern becomes `strDateFormat`. That frees `strDate` for the handler's text value, where it describes what the variable actually holds. The text box becomes `txtFinalAmt`.

Nothing about behaviour should move. The null check on `datetime_payment`, the `?? ""` fallback and the "0.00" invariant-culture formatting all stay as they are. The receipt line "Final Amount:" still pads the box text to 10. The handler still skips parsing when the text is empty, and it still leaves bad text to throw into the existing catch. I still need to check whether the two counts are read anywhere further down. If they are, those reads must use the new names, or the build will tell me.

The control rename reaches outside this code. `txtFanalAmt` is probably declared in the window's markup, so its `x:Name` must change to `txtFinalAmt` as well, or the code-behind won't compile. I also need to search for any style, binding or other reference that uses the old name as a string. The build won't catch those, and they would fail silently.

A test should pin down that the behaviour is unchanged. With a mix of orders that have `customer_id` 0 and nonzero, the report should show the same grid rows, the same payment-date text (including blank for null dates) and the same dollar totals. The printed receipt should still carry the final amount taken from the renamed box. Clicking the date box with a valid date should still preselect it in the calendar. Empty text should leave the calendar unset, and unparseable text should still end up in the catch.